The call-log test only checks that a logged call appears as the first row of the log. Nothing checks that the log's date filter finds the call on the day it was made and not on another day, or that deleting a found entry removes it. Regressions in searching or deleting the log would go unnoticed.

Today the test in DatabaseTests sets the caller name to "SUMMER" and a start time 65 seconds back. It then opens the log and asserts the first row's type, name, duration "0:1:5" and number. I want to extend that same scenario instead of writing a new test, because the logged call is already in place. I set log.PickDate to yesterday and click btnlogS2, and expect lblposition to read "of  {0}". With today's date I expect "of  {1}". Those literal braces, with two spaces, are what I expect the label to show, so I assert that exact text. Deleting goes through btnlogDel, which raises a confirmation. ClickAnswering should capture exactly the prompt "You are Deleting Log ID: 1 . Do you want continue?". That pins the ID to the first row.

Afterwards btnViewall should show no rows, "of  {0}". This proves the delete really happened and is not just hidden by the filter. The ID of 1 probably depends on each test starting from an empty table; that needs a check. I also rename the test and add a comment so the name covers searching and deleting.